The device viewer's model no longer builds against the updated business contracts. The device-type enumeration now names the transmitter type differently, and the command device type is ambiguous between two contract namespaces. Refreshing command and transmitter devices should keep working as it did.

The refresh switch in this model dispatches on the device's TypeDevice. It casts the device to CommandDeviceBo or TransmittorDeviceBo and calls the matching Refresh overload. The enum member it matches for transmitters, TypeDevice.Transmittor, has been renamed to TT in the enumeration, so that case label fails to compile. CommandDeviceBo is also a problem. The file imports the DeviceServicesContract Command namespace, and a CommandDeviceBo also exists in the Services contract's Device namespace. The name is probably ambiguous, or resolves to the wrong type. I want the Services contract one.

I could fully qualify the type at each use, but a single using alias at the top keeps the casts readable and fixes every reference at once. The `as` casts hide a risk. If the alias picked the wrong CommandDeviceBo, the cast would quietly yield null and reach Refresh instead of failing. A test should therefore refresh a command device and a transmitter device and check that each one's state actually updates in the model.